In the code that clears the old "Selection" highlight layer before building a new one, the local variable is called `Player`. Nobody can tell from that name what it holds, and it looks like a game or media term. It should have a descriptive name so the selection-clearing logic reads clearly to whoever maintains it next. Behaviour must not change.

The code looks up the layer named "Selection" with GetLayerByName and stores it in a local named `Player`. If that layer exists, the code removes it from Map.Layers, either directly when it is a VectorLayer or after casting it to ExcelLayer and assigning it to `lyr`. The name `Player` says nothing about this. It was probably meant as "previous layer", but it is easy to misread. I'll rename it to `oldSelectionLayer`, which matches the "Clear old Selection layers" comment and says exactly what the variable is.

This is a pure rename inside one method, and the variable is local. No other file or member refers to it, so nothing else has to change. I'm leaving the type checks, the `as` cast and the removal order as they are. I'm also not reshaping the logic, for example by folding the two removal branches into one, because that would go beyond a clarity fix and could change behaviour. No new test is needed. The existing behaviour, that a prior "Selection" layer of either type is removed before the new one is added, should simply still hold.